When a cube man switches from patrolling to attacking, it keeps moving at its patrol pace instead of speeding up to its configured attack speed. Its navigation movement should follow the speed for its current state, so an attacking hunter actually closes in faster than it patrols.

In CubeMan, the state switch seems to pick values such as maxSpeed for the current behaviour. Nothing in that method passes them on to the NavMesh agent, so agent.speed and agent.acceleration probably keep whatever they were first set to. That is why an attacking hunter still walks at patrol pace. The simplest fix is to copy maxSpeed and acceleration onto the agent after the switch on every update. That keeps one place in charge of movement and avoids setting agent.speed inside each case, where a case could easily be missed. Writing the same value to the agent every frame costs almost nothing.

The test sets patrolSpeed to 1 and attackSpeed to 4, with patrol points on either side. It runs the scene once and checks that agent.speed is 1. Then it moves the player 4 units in front of the cube and steps once, so the cube can switch state and reach full speed. Over one more 0.1 step, it checks that agent.speed is 4 and that the cube moves about 0.4. The distance check matters because it proves the movement really changes, not just the field. Acceleration needs to be high enough for the cube to reach full speed within the first step, and that still needs a look.